The element source files in WebAlvetor.ABCpdf14.Elements carry a long block of using directives for namespaces they never reference, such as Xfdf, Encryption, Xml.XPath, Forms, Graphics and Security. The headers should list only what each file actually needs, so dependencies are honest and the files are easier to read.

This file opens with System, System.Collections.Generic, the Atoms and Objects namespaces, and System.Diagnostics. Between them sits a copied block of eight imports: Xfdf, Encryption, Xml.XPath, Xml, Forms, Graphics, Objects.Fonts.Encodings and Security. The same boilerplate, or a variant naming Filters, Operators, Ocgs, Encryptors or Graphics.Cache, probably appears across many element files. I'll drop the eight and keep the imports the element code seems to use. Doing this per file, rather than adding global usings, keeps each file's real dependencies visible.

The risk is that one of these namespaces supplies an extension method or a type that is only used under a conditional symbol like SILVERLIGHT or GRAIL/JS. Either would still compile in the default build and then fail in another. So I need to check each file's conditional blocks before deleting anything. The test is that every build configuration compiles cleanly with no change in behaviour.